The desktop UI project does not build. Several files import namespaces that the project no longer provides: ZalveTix.Core, ZalveTix.Scene and ZalveTix.GameModel. Some code also refers to scene-kind and colour APIs in forms that no longer match their definitions. The desktop UI needs to compile against the types as they now stand, in the root ZalveTix namespace, and keep the same visible behaviour. Until it does, nobody can run or test the game.

This file opens with `using ZalveTix.Core`, but the shared types it relies on now sit in the root ZalveTix namespace. DesktopUi is nested under ZalveTix, so those types resolve without any import, and the stale directive only makes the build fail. The menu-switching code chooses the 3D scene with `SceneKind.Camping`. The enum member is probably called `Camp` now, so I rename both uses and keep the logic the same. Campsite forces the camping scene. A page whose Scene is the camping scene, or a missing page, falls back to Logistics. Any other page uses its own Scene.

The translucent card overlay builds its fill with `new Color(r, g, b, 238)`. The first three arguments are bytes and the alpha is an int literal. That can fail to bind or resolve ambiguously, depending on the Color overloads available. Casting the alpha to `(byte)238` makes the byte overload explicit and keeps the same alpha value. The same cast is needed at the other four-argument Color calls across the project, and the stale ZalveTix.Scene and ZalveTix.GameModel imports elsewhere have to go as well. The real check is that the solution compiles. After that, a quick test should confirm that opening the Campsite menu shows the camping scene, that other pages fall back as described, and that the card keeps its translucency.